The print test in IndexTests, PrintLaysOutTheTickedChartsOrSaysThereIsNothing, should no longer live in this test class. It covers printing: the "There is nothing to print." message, the printer dialog's scaling default, and the "Ratio" printed title. That is printer behaviour, not index behaviour. The IndexTests suite should keep only index-focused tests, so that printing is covered in one clear place.

Right now IndexTests has a fact that clears the charts, resets gIndexVal, and clicks miPrint, expecting "There is nothing to print." It then defines bands, turns on miCalcRatio with numerator 1 and denominator 2, and presses "2". After that it fills PrinterForm: it checks udPrintScaling against gPrinterScale, ticks RatioChk, and presses btnPrintOk. Finally it asserts that only the printer dialog appears, that gPrintedTitle is "Ratio", and that PrinterForm.DefInstance is hidden. Almost none of this is about the index. It tests the print path, which happens to be set up through index state. Keeping it here mixes concerns, and it ties this class to printer globals and the PrinterForm singleton.

I am deleting the whole fact and leaving the neighbouring tests alone. HelpTopicsOpensTheHelpPageInTheViewerAndAboutShowsTheProgram stays right after the preceding End Sub. The print coverage probably belongs in a printing-focused test class. I still need to check whether an equivalent test exists there, or add one, so the empty-chart message and the ratio title stay covered. I also need to check whether helpers used only by this test become unused. DefineBands, Key, ClearCharts and Fill(Of PrinterForm) may fall into that group, and some are probably shared.